In the maths routines that take a `Direction` argument, the value that means "use every data point, whatever the scan direction" is called `Unknown`. That reads as "direction could not be determined", not as a deliberate request for all data, so callers misread it or avoid it. We want this choice to be called `Direction.All`, in the code and in the documentation examples such as the `PolynomialRegression` ones. Behaviour must not change: asking for `All` keeps the data as one set, and asking for a specific direction still uses only scans with exactly that direction.

Several methods in this file share the same pattern: declare `listOfSets` (or `tempList` in the multi-order `PolynomialRegression`), then check `direction == Direction.Unknown`. When that matches, the method builds a single `ForwardReverseDataset(direction)` holding all the points. Otherwise it splits the data into scans. A later filter keeps only the sets whose direction equals the requested one. The comment near the top explains the trick: the single set is tagged with the requested value, so the filter still matches it.

The logic is fine; the name is the problem. "Unknown" describes missing information, but every caller that passes it means "don't split, take everything". The XML examples for both `PolynomialRegression` overloads pass `Direction.Unknown` as the everyday choice, which invites confusion. The fix is to make `All` the name of that choice and use it in every one of these branch checks, in the explanatory comment, and in the `<example>` blocks.

I considered two alternatives. One keeps `Unknown` and adds `All` as a second value, with each check widened to accept both. But the single set is tagged with whatever direction was passed, so two equivalent values would both have to flow through the filter. That leaves two spellings for one meaning and gives no reason to prefer either. A straight rename keeps each check as one comparison and leaves the tagging trick intact. The enum definition itself, which probably lives elsewhere, needs the member renamed or replaced. Every caller across the project that passes `Direction.Unknown` also needs a look, since they will no longer compile. Some nearby code is renaming `IParameterDirection` members (`Out`, `In`, `InOut`). That is a separate enum, but it is the same kind of cleanup, and I should not confuse the two when searching.

On edge cases: the "one set" branch depends on `ForwardReverseDataset` being constructed with the requested direction, so the filter's equality check still succeeds. With `All`, that holds exactly as it did with `Unknown`. I still need to check whether the scan-splitting code ever tags a scan as `Unknown` when its direction can't be decided. If it does, then after the rename such scans should keep their own tag rather than become `All`. Otherwise a request for `All` could match them through the split path in ways it never did before. The x-range bounds, the point counting through `nrOfPoints`/`nrOfPointsUsed`, and the order selection are untouched by this, and I don't intend to alter them.

I also need to check other uses of `Direction` outside these branches: serialization, UI lists, or stored settings that persist the name "Unknown". If a saved value uses the old name, loading it must still work, or it needs a mapping. That is the main risk of a rename beyond compile errors.

For tests, I'd pin down that each affected routine, when called with `Direction.All`, uses all points within the x range as one set. In particular, `PolynomialRegression` with `Direction.All` should report `nrOfPointsUsed` equal to the count of in-range points across forward and reverse scans. The same data with `Direction.Forward` (or the reverse value) should use only the points from scans of that direction. A test with data containing both scan directions would confirm that the single-set tagging still passes the direction filter after the rename.